The transaction list's export code has fallen out of step with the export model it uses, and the view model should build cleanly against it again. The format switch still refers to ExportFormat.PDF and ExportFormat.CSV. The two export paths also each build their row objects in a long inline lambda. That mapping is hard to read and hard to check. Export behaviour should stay exactly as it is: the same file extensions and the same fields per row, taken only from the transactions currently displayed.

The configurable export builds an ExportRow for each displayed transaction. It fills a Values dictionary keyed by each field Name in dataSource.AvailableFields, with each value from that field's Extract. It then groups the rows with ExportGroupingService and picks a file extension by switching on config.Format. The desktop export path builds a TransactionExportRow by hand. It copies date, payee, memo, category, account, debit, credit, balance, reference number and Amazon URL, and turns nulls into empty strings. Both mappings sit inline inside the export methods. The switch names ExportFormat.PDF and ExportFormat.CSV, which probably no longer match the enum, since its members now appear to be Pdf and Csv. I still need to check the enum itself.

The smallest fix would be to rename the two enum cases and leave everything else alone. But the inline mappings are where a missed field or a dropped null fallback would slip through unnoticed. I will move each mapping into its own private per-transaction method, and both call sites will become a plain Select on Transactions. The first needs access to dataSource.AvailableFields, so I have to work out how it reaches the data source outside the lambda. The desktop method has to keep every `?? ""` fallback as it is.

The extension switch keeps its `_ => "pdf"` default, and Excel still maps to xlsx. Both paths still read only Transactions, not the full cached result set, and the comment saying so stays. A test should export a transaction whose memo, category, account name, reference number and Amazon URL are all null, and check that each comes out as an empty string. It should also check that every available field name appears in an ExportRow, and that Pdf, Excel and Csv map to pdf, xlsx and csv.